In the pharmacy store report, the total amount column (SumPrice) for detail rows shows only the unit retail price, not the line total. Rows with a quantity greater than one therefore understate the amount. This affects both the negative-sign rows and the normal rows that use the op-side fields. The total should equal quantity times retail price, formatted to two decimals, with the minus sign kept where it already applies.

In the branches that fill the row from the op-prefixed columns, SumPrice is set from opretailprice_int alone. In the first branch it is prefixed with "-"; in the second it is not. MinAmount comes from opamount_int and MinPrice from opretailprice_int, so SumPrice ends up with the same number as MinPrice, and the quantity is ignored. That is the bug. The fix is to multiply Convert.ToDouble of opamount_int by Convert.ToDouble of opretailprice_int, then format the product with "0.00". The negative branch keeps the string "-" prefix, matching how MinAmount is built there.

I multiply the raw doubles rather than the already-formatted MinAmount and MinPrice strings. That avoids parsing formatted text and avoids rounding each factor before multiplying. The else branches probably compute SumPrice from other fields. They still need a look to see whether they have the same flaw, but I'm only fixing the op-field branches here. Edge cases: a zero quantity gives "0.00", or "-0.00" in the negative branch, which is cosmetic. A DBNull in either column would throw, but so does the existing conversion. A test should check that a row with opamount_int 3 and opretailprice_int 2.5 yields SumPrice "7.50", or "-7.50" in the negative branch.